In the weapon selection screen, picking a locked secondary weapon shows the lock and buy button but no price, so the player can't see what it costs. Switching from there to an unlocked secondary weapon leaves the old buy button showing. The locked weapon should show its price, and an unlocked one should show no buy buttons.

In the locked branch for the first secondary weapon (UnlockedSecondaryWeapon[0] not unlocked), the code turns on _lock, hides playButton, and shows buySecondaryButtons[0] and WeaponPriceObject. It never activates priceLabel, and never sets its text. The unlocked branch for the second weapon hides _lock and priceLabel and shows playButton, but it leaves buySecondaryButtons alone. Because these objects keep their state between selections, going from pistol to shotgun keeps the pistol's buy button on screen. I make the locked branch activate priceLabel and fill its Text with DataCentre.SecondaryWeaponPrice[0]. I make the unlocked branch deactivate both buy buttons. That way each branch sets every control it depends on and does not rely on what the previous selection left behind. The other branches probably need the same check.

The test locks the pistol and selects it. It then checks that the lock, the first buy button and the price label are all active, and that the label reads the configured price. Next it selects the shotgun and checks that neither buy button is active.